When the image size multiplier changes, code that listens to WidthChanged on the image-size view model reads stale tile sizes. It sees the new Height but the old TileWidth and TileHeight. Layout code that sizes tiles in that handler comes out wrong. Handlers should see every recomputed size, including the tile sizes, when the width change fires.

Today the Multiplier setter stores the value and raises "Multiplier". It then recomputes Height, then Width, then TileHeight, then TileWidth, each through MultiplyValue of its default. Width is probably the property whose setter fires WidthChanged, so any handler runs before the tile sizes are updated. The doc comment even states this: handlers see the new Height but still the old tile sizes. Nothing in the handler can fix this, because the handler cannot know that more updates are coming.

The simplest fix is to move the Width assignment to the end, after Height, TileHeight and TileWidth. Then WidthChanged fires last, once everything is consistent. I could instead raise WidthChanged separately from the Multiplier setter, but that would change how Width's own setter behaves for other callers. Reordering keeps the "no range check" behaviour and the rest as they are. I'll update the summary comment to say Width is recomputed last.

A test should build the default view model and subscribe to WidthChanged. It should set Multiplier to 1.0 and assert that the handler sees the tile sizes for that multiplier, not the initial ones.